Several forms in the device tool carry redundant conversions: the 1-based erase type is wrapped in Convert.ToInt32, and the chosen file's path from the open-file dialog is passed through ToString(). This noise hides what the code actually does. The same cleanup is wanted across the forms, with no change in behavior.

In the erase handler, EraseType is computed as Convert.ToInt32(cmbEraseType.SelectedIndex + 1). SelectedIndex is already an int, so the sum is an int and the conversion does nothing. In the file-open branch, path gets openFileDialog1.FileName.ToString(), and FileName is already a string. Calling ToString() on a string returns that same string, so I drop both wrappers. Converting the value some other way or reworking how the erase type is chosen would go beyond a cleanup. The existing comment still holds: with typed text and no selection, SelectedIndex is -1 and the erase type becomes 0. Removing the wrapper keeps that behavior; it does not fix it.

The same patterns show up in the sibling forms, so I clean them up together. These are FileName.ToString(), Trim().ToString() in the overwrite prompts, Convert.ToInt32 on int indices passed to Delete_Report_number, and Convert.ToString around strings already formatted with "00". Before dropping each call, I need to confirm that TypeOfPowerOff and similar values are really strings or ints. A test should check that the first combo entry still sends erase type 1 and that the opened file's path and name are the same as before.